When a player's home command station is destroyed, the victory/defeat check that runs during its removal still counts that station as owned. As a result, losing the last home command station does not end the game (or declare the winner) at that moment. The check should see the station as already gone, so defeat registers immediately.

Right now RemoveFgObject calls FGObject.RemovalEventCleanup(TriggerEvents) before it calls Player.RemoveShip. The clean-up fires the removal events when TriggerEvents is set, and those events include victory checks. At that point the dying object is still in its owner's lists, so a check that asks whether the player still has a home command station probably finds the one being removed and concludes the player is still alive. My fix is to swap the two calls so the owner's lists drop the object first and the clean-up runs after. I considered making the victory check skip objects that are being removed, but that would mean every such query needs to know about removal state, and the reordering is simpler. The Fallen Spire pre-removal hook stays first. The selection, cursor, counts and registry clean-up are unchanged. I also need to update the doc comment to reflect the new order and the reason for it.

There is one risk. If any part of RemovalEventCleanup reads the owner's lists and expects the object to still be in them, it will now behave differently, so I still need to check it. The handover path, where a unit goes to another player and TriggerEvents is false, skips the events and should not be affected. A test should destroy a player's only home command station with TriggerEvents set and confirm that the victory/defeat outcome is reached in that same removal.